The bar-chart drawing code in the drawgraphnet namespace carries needless temporaries. In two places the leftover bar space is computed into a local and then copied straight into BarSpace. The max-total helper declares a separate Result variable just to hand back _Value. This makes the layout and scaling math harder to read and review. The code should be tidied so these values are assigned and returned directly, with identical drawing output.

Right now both the initial layout and the later rescale, where FBarGap may be recomputed from FMaxX and StackedGroupList.Count, work out the leftover width. They store FMaxX minus the total bar widths and inner gaps in _tempBarSpace, and the next statement copies it into BarSpace. The variable is never used again, so I can assign the expression to BarSpace directly. The max-total method is similar: it accumulates into _Value, copies that into Result, and returns Result. Returning _Value and dropping the Result declaration gives the same value. I'm keeping I, K and _Value as they are.

This is a pure readability cleanup, so the arithmetic must stay exactly as written. That means the same operands, the same operator order and the same int types. The margin example in the comment (400 - (41*5 + 40*4) = 35, left margin of 18) has to keep holding. I'm deliberately not folding BarSpace's computation into a shared helper, even though the two sites repeat it. That would be a larger change than this tidy-up needs. Any test should pin down that BarSpace comes out at 35 for those inputs. It should also check that the max-total result for a few stacked groups, including negative values, matches what the method returned before.